When I change a room's ceiling colour or texture, the entry for the ceiling texture it replaces is not flagged, because the room already carries the new texture GUID by then. A room with no ceiling texture yet can also throw. Old entries should be flagged reliably.

Right now the ceiling-change path calls ChangeCeilingTextureColor (for product ID "0") or the texture branch first. Only afterwards does it loop over the data entries and set State to 1 where cData.WallGUID equals currentRoom.CeilingTex.GUID. The comment says each plain-colour change gets a fresh CeilingTex GUID, and the texture path probably does the same. So by the time the loop runs, the comparison probably matches the new texture rather than the one being replaced. The old entry is then never marked. Also, if currentRoom.CeilingTex is null, dereferencing .GUID throws.

The fix is to read the GUID before either branch runs, allowing for a null CeilingTex, and to compare against that saved value. A null saved GUID must not match anything. I'd rather do this than reorder the loop ahead of the texture change, since the loop's placement may matter for other state. A test should show that after a ceiling change the entry with the previous GUID has State 1 and the new one does not, and that a room without a CeilingTex raises no exception.